In the report filter screen, some names mislead. The mouse-up handler wired to the formats list is named as if it belonged to an editions list. The method called SaveFilters does not persist anything; it only reads the current screen selections into a SavedFilter. Rename these so the code says what it does and future edits don't go astray.

Today lstFormats.MouseUp is bound to lstEditions_MouseUp in the designer file. The handler only calls RerunReport, so behaviour is fine, but the name points at a control that isn't the one raising the event. SaveFilters(SavedFilter sf) builds a new SavedFilter when given null, or fills in the one passed, from the current list and checkbox state. Callers then name it and store it. Storing is actually done by other code, probably through the publisher. LoadSavedFilters also calls it with null to build the "-- Default --" entry, where its local variable is called "save", which reads like a verb. I'll rename the method to CaptureFilterSelections, the handler to lstFormats_MouseUp, and that local to defaultFilter.

This is a rename only. Logic, event wiring and the detach/reattach of SavedFilterUpdated stay the same. Every reference has to move with it: the designer's MouseUp subscription, the calls in the save path and in LoadSavedFilters, and the comments that mention SaveFilters by name. The build should catch any call I miss. The designer is the main risk, because a stale handler name there breaks the form. A quick manual check should confirm that clicking in the formats list still reruns the report and that the default filter entry still loads.